This supplier-payment administration controller refers to enum members by names that do not match the names the shared payment enumerations use, the same mismatch the neighbouring payment controllers have. The references to the random PIX key type, the PIX transfer payment means and the "no boleto segment" value need to point at the names the enumerations use, with the same meaning as before, so the controllers agree with each other and build.

Today the controller builds the PIX key-type list for a new supplier account by dropping TipoChavePixEnum.Aleatoria. When either EhPix or EhPixOutroBanco is set, it switches the payment means to TiposDeMeioPagamento.Transferencia_PIX, and it calls ContruaListaDeFiltro with TipoSegmentoDeBoletoEnum.Nenhum. The sibling controllers spell the same concepts differently (TED vs Ted, Desconhecido vs NAO_INFORMADO, ChavePix vs Pix), so these names probably no longer match one set of definitions. I am moving every controller to the same spellings: ChaveAleatoria for the random key, PixTransferencia for the PIX transfer means, and NaoDefinido for the absent boleto segment. I am not adding aliases or casts to keep the old names alive, because each controller should read from one vocabulary.

The risk is in meaning, not spelling. I still need to check that NaoDefinido is the "no segment" value that Nenhum stood for and that the filter treats it the same way. I also need to check that PixTransferencia covers PIX to both the same bank and another bank, since both flags lead to it here. The random-key exclusion must still remove exactly one entry. Tests should confirm three things: the key-type list has no random key, a PIX flag (same or other bank) gives the PixTransferencia filter while any other combination stays on Transferencia, and the filter passes the undefined boleto segment.